In the property viewer, text box templates are cached by binding path alone. The first caller for a given path decides whether its field is read-only, and every later caller with that path reuses that choice. Editable fields can end up never pushing typed text to the source, and read-only fields can end up pushing edits. Each field should behave according to its own read-only setting.

GetTextBoxTemplate hands back a DataTemplate from the TextBoxDataTemplate cache, using the binding path as the key. The XAML it builds sets UpdateSourceTrigger to Explicit when isReadOnly is true and to PropertyChanged when it is false. Because isReadOnly is not part of the key, the first call for a path fixes the trigger for that path, and later calls get the wrong behaviour. The existing comment even documents this leak.

The simplest fix that keeps the cache is to add the flag to the key, prefixing "ro|" or "rw|" to the binding. Each path then has at most two cached templates. I considered a tuple key, but that would mean changing the cache's key type wherever it is declared. The factory lambda can ignore its argument and use the captured binding and isReadOnly. I'll update the comment to match. A test should ask for the same path with both flag values and check that the two templates differ and carry Explicit and PropertyChanged respectively. It should also check that repeat calls with the same pair return the same cached instance.